In `nextId`, the local that holds the result of `actfwk.Groups.GetGroups` is named `lstCompanies`, even though it holds a `GroupList` of `Group` objects. The name misleads anyone reading or editing the group ID logic. The variable name should describe what it actually contains.

Right now `nextId` declares `GroupList lstCompanies`, fills it from `actfwk.Groups.GetGroups` sorted descending on the field descriptor for `fieldName`, and loops over it as `Group g`. Everything about it is groups except its name, which suggests it holds companies. That naming is probably left over from similar company logic elsewhere. Renaming it to `lstGroups` everywhere it appears fixes the confusion: the declaration, the assignment, the null and count check, and the `foreach`. This is purely a local rename. The sort, the null guard, the skip-on-throw loop and what gets returned all stay the same.

I'm also cleaning up a related naming slip elsewhere, where `AppendFilterClage` becomes `AppendFilterClause`. Every caller of that extension, and its definition, still needs a look so nothing breaks at compile time. No new test is needed. Existing tests of `nextId` should pass unchanged, and a successful build is the main check.